The project tree does not show a TcGateway-managed project's versioning state correctly. The item id and revision do appear as a display-name suffix such as "000018/A". The versioning-state indicator, though, reads the wrong piece of the stored version info, so it does not reflect whether the project is versioned. When the version info is removed from the project, the indicator should drop back to unversioned and tell the tree it has changed. Users rely on this indicator to see at a glance which projects are under TcGateway control, so it has to be right and has to follow changes.

The display extension provider works out the versioning state in GetVersioningState. It calls tcGatewayVersionInfoService.Read(tiaProject, VersionInfoElement.VersionState). If the result is a non-empty string, it is turned into an int with Convert.ToInt32. VersionState is the wrong element for this. What the tree indicator needs is whether the project is versioned, and that is stored under VersionInfoElement.IsVersioned. So the fix is a one-word change of element in that Read call. The empty-string fallback and the integer conversion stay as they are.

I could instead interpret VersionState inside the provider, or add a mapping layer. But the service already stores an "is versioned" element, and the provider already expects an integer-like string. Reading IsVersioned keeps the provider thin and in line with what CreateOrUpdateExisting writes. I should check what the empty/missing branch returns after the conversion. My test expects 0 once the info is removed, so that branch probably returns 0, but I will confirm it.

The test goes into the existing VersionInfoTests class. It needs a project root object that looks like what the project tree browses. For that I will write a small private ProjectRoot class that implements IBrowsable, IBrowsableTypeInfo and IWorkingContextProvider. It carries the project's WorkingContext and a type name, and its other members are stubbed. I load the VersioningStateProviderDlc through the DLC manager, cast it to IGenericPropertyAdapterProvider, and ask it for adapters the same way the tree would.

The test should pin down four things. First, after CreateOrUpdateExisting(project, "000018", "A", "1", "1"), the "TcGateway.ExternalIdentificationData.DisplayNameExtension" adapter yields "000018/A", and the "VersioningState" adapter yields 1. Second, a root typed as DeviceData gets no VersioningState adapter at all, so only the project root is decorated. Third, after RemoveVersionInfoFromPersistence, the same state adapter reports 0. Fourth, it raises PropertyChanged exactly once. I subscribe before reading any values and then assert the final value and the change count together. That way a missing notification, or extra ones, makes the test fail. This covers the refresh behaviour as well as the read fix.